The after-preview code for redactions uses misleading local names. `allRedactions` holds only the enabled redactions on the current page, and `bmpStream` holds a rendered result object, not a stream. The names should say what the values really are, so readers don't misjudge what gets burned in or rendered.

In the after-preview path, the code filters `_selectedDocument.Redactions` to the current page and to enabled items only. It then writes them to a temporary PDF through `ApplyRedactionsAsync`, renders that page at 144 through `RenderPageAsync`, and feeds `PngBytes` into `AfterPdfPageImage`. The comment above the filter already says only the current page's enabled redactions are burned in. The variable `allRedactions` contradicts that comment. `bmpStream` is no better: it is the render result object and is neither a bitmap nor a stream. I want to rename them to `pageRedactions` and `rendered`. That keeps the call sequence and arguments as they are and only makes the names match the comment and the types.

I won't touch behaviour, the DPI, or the sizing against `PageSurfaceGrid`. Other files probably get similar naming cleanups, such as `pageRedactions` in the overlay drawing, so the terms should stay consistent. No new test is needed. The existing preview tests should pass unchanged, and a build confirms nothing else refers to the old names.